The GL consultation screen still asks for its navigator buttons under the names New and Save, which no longer match the shared navigator button set. The screen should keep offering the same buttons, under the names every other module now uses.

The screen builds its toolbar from two static properties. BoutonsNavigateurBase returns New | Search | Refresh, and BoutonsNavigateurMaj returns Save | Cancel. The shared NavigatorButtons flags now name these two actions Append and Post, so New and Save have nothing to bind to. Other modules had drifted onto their own spellings too: Add, Nouveau, Enregistrer, Precedent, Rafraichir and All are all being moved to the same names. I therefore swap New for Append and Save for Post. Search, Refresh and Cancel stay as they are.

I could instead add New and Save to the enum as aliases of Append and Post. That would leave this file untouched, but it would keep several names for one button, which is exactly what the unification removes.

For BoutonsNavigateurMaj I could use SaveAndCancel, but I prefer to spell out Post | Cancel. It says the same thing, and explicit flags match how other modules write their button sets.

A test should check two things:
- BoutonsNavigateurBase equals Append | Search | Refresh.
- BoutonsNavigateurMaj equals Post | Cancel, which is the same value as SaveAndCancel.

Any other callers that still use the old names probably need a look.